PlayerManager has two misspelled method names: CheckIjekeGhost and ShowNextStepAllEnenmy. The typos make the code harder to read and search, and they invite more misspellings. The methods should carry correct spellings, and their behavior should stay exactly the same.

CheckIjekeGhost counts the power-cookie turns down once per EndTurn. When the count reaches zero, the ghosts and pacman leave the power state. EndTurn calls it right after resetting m_CurProcess. ShowNextStepAllEnenmy pulls the queue of ProcessGhostHandler from the enemy manager. Both names are typos. "Ijike" matches the pronunciation the name seems to aim at, though the term itself is unclear, and "Enenmy" should plainly be "Enemy". I rename both and leave their bodies alone.

CheckIjekeGhost is public, so other classes or scenes might call it. I need to search the whole project for the old name, including string references such as Invoke or SendMessage and any UnityEvent bindings in serialized assets, because the compiler will not catch those. ShowNextStepAllEnenmy is private by default, but a string-based call could still exist. Within this file, I update the call in EndTurn. No behavior changes, so the existing turn-flow tests should still pass, and a successful compile plus a quick play-through of a power-cookie turn ending is enough to confirm.